The chart pane no longer builds against the current shared code. The name ChartRenderer is now ambiguous in this file. Tick rounding, the drawings collection and the theme's panel background are reached through members that no longer match what those types expose.

Separately, the pane's modifier-key fields are named backwards. The "shift" flag actually holds the Control state and the "ctrl" flag holds Shift. A comment is needed just to warn readers about it.

I want the pane to compile again and the flags to say what they mean. Holding Ctrl must keep doing exactly what it does today in the pane.

The pointer-move handler sets isShiftHeld from KeyModifiers.Control and isCtrlHeld from KeyModifiers.Shift. A comment admits the names are crossed and says every later use depends on that mapping. The handler then reads isShiftHeld in three places, all meaning "Control is down": showing the Cross cursor, skipping the Hand cursor when a drawing is hit, and skipping the viewport hover lookup via FindVp. So today, Ctrl turns on crosshair mode and suppresses drawing and viewport hover feedback. That behaviour is correct; only the names lie.

I'll assign each flag from its own modifier, so isShiftHeld reads Shift and isCtrlHeld reads Control, and drop the warning comment. Then every read that means "Control is held" has to switch to isCtrlHeld. That covers the Cross cursor choice, the activeDrawingTool hit test and the hovered viewport lookup. Keeping the crossed assignment and simply renaming the fields would have the same effect, but rewriting the assignments keeps each line self-evident. The comment says all later uses rely on the crossed mapping, so any other read of either flag elsewhere in this file still needs a look. Key-down and key-up handlers, click handling and drag logic are the likely places. Each such read must be flipped too, or Shift and Ctrl behaviour will silently trade places there.

The build breaks come from shared code moving underneath the pane. ChartRenderer now resolves to two types, and another view settles the same clash with a using alias pointing at Charting.ChartRenderer. The pane wants the App.Controls one, so I'll add an alias for that type rather than fully qualifying every use. The theme's PanelBackground is a property now, so the call parentheses go. The drawings context exposes its collection as GetDrawings rather than GetItems, and the remove-empty-text path needs that rename. Tick rounding should go through the PriceMath helper with the same price and tickStep arguments. I should check that its rounding direction and tie handling match what RoundToTick did before. Order lines and drag targets snap through it, so a silent change in rounding would move prices by a tick.

Edge cases for the modifiers: holding both Shift and Ctrl should behave as Ctrl alone does now, since Shift has no effect in the lines I'm touching. The order-line and dragged-viewport checks come first in the cursor expression and must keep winning over the Ctrl crosshair. I'm not reordering that ternary, only changing which flag it reads.

Beyond this file, other views and the charting renderer are being adjusted for the same shared-code changes. Theme is gaining method-style accessors such as IsRounded() and a(), and another view now qualifies Charting.Theme explicitly. I'll keep using Charting.Theme here for the panel brush, border pen and text creation so there's no new ambiguity with any other Theme in scope.

A test should pin the modifier semantics. With Control held on a pointer move, the cursor becomes Cross unless an order line or a dragged viewport takes precedence. Hovering a hit drawing while holding Control must not show the Hand cursor, and hovering a viewport while holding Control must not trigger the FindVp hover path. With Shift alone, none of those suppressions should happen. A second check should round a few prices at, above and just off tick boundaries through RoundToTick and compare the results with the previous rounding.